The power-place handlers in ConnectToGame copy GameResources.placeCreationInfo into a local variable that is read only once. That adds noise without adding meaning. They should read the commissioning and foundation requirements directly, with no change in behaviour, so the code stays tidy alongside related cleanup.

Right now OnAddThingsToAddPowerPlace and OnAddThingsToCreatePowerPlace each put GameResources.placeCreationInfo into a local placeCreationInfo. They then read one field from it, commissioning or foundation, and pass that to the AddThingsToCreatePowerPlace coroutine. The local is used only once and is only an alias, so I'm folding the property access into the StartCoroutine call. I'll keep both handlers and the shared coroutine. Merging the two handlers into one that takes a parameter would change the public methods that UI events probably bind to, so I'm not doing that. This is a cleanup only.

The edge cases stay the same. If placeCreationInfo is null, the call still fails at the same member access. The property is still read once per call, so it is fetched at the same moment as before. Other files get similar naming cleanup, but nothing here depends on them. A test only needs to confirm that each handler still starts the coroutine with the right collection: commissioning for "add" and foundation for "create".